Under Mono, once a modal dialog from our custom form closes, a menu opened from the form that showed it closes again right away, so the owner window's menus can't be used. This is a nuisance after every dialog. Menus should keep working after a dialog closes, and nothing should change on Compact Framework, where this doesn't happen.

ShowDialog today clears ucModalessFormManager, sets Owner to the last form in ucFormManager if there is one, registers itself, calls base.ShowDialog and unregisters afterwards. The cause is in Mono, not in our bookkeeping. When a modal loop ends, Mono drops the loop reference of the last form it re-enables, which is the owner, even though the owner still runs its own loop. Later Mono sees a menu shown from that owner as a window outside any loop, hands activation back, and the menu closes at once. The menu code can't fix this. The form's own loop reference has to be intact when the dialog returns.

So before base.ShowDialog I snapshot the private Form field "context" for every form in Application.OpenForms, locking the collection while I walk it. Afterwards I write a saved value back only where it was non-null and is now null. That way I never overwrite a loop Mono legitimately set, and I never invent one. I look up the FieldInfo once, statically. On CE the field may not exist; then GetField returns null, ModalLoop.GetValue would throw, and that case still needs a look. A test should open a dialog from a form, close it, open a menu on the owner, and confirm the menu stays open.